A document factory cannot tell its caller which view it actually opened. If the requested view is empty or the factory picks a different one, the caller is left holding the wrong view name. Factories also have to declare a file extension and a provider id themselves. Factories should report the view they really open, and should carry only what creating a document needs.

Today IDocumentFactory exposes an Extension and a Provider Guid. Its CreateDocument takes the view name by value. If the factory falls back to a default view, the caller cannot see that choice and keeps the name it asked for. I'll make view a ref parameter so the factory can write back the view it opens. This keeps IDocument as the return value, so I don't need a result pair or a new property on IDocument. If the factory opens exactly what was requested, it can leave view untouched, and a null view can come back filled in. I'll also drop Extension and Provider from the factory. The document manager now gains a CreateDocument overload that takes the provider explicitly, so the factory probably no longer needs to announce its provider.

Every implementer of IDocumentFactory and every caller of CreateDocument has to change. Callers need to pass a local variable by ref and then use the updated value. Anything that reads factory.Extension or factory.Provider needs another source. The document manager's comment still says a provider "matches IDocumentFactory.Provider on a registered factory", so that comment and the registration lookup behind it need a look. Tests should pin down three things: a null or unknown view comes back as the view actually opened, a valid requested view comes back unchanged, and the returned document shows that same view.